When the fan's start PWM is raised to the 51 fallback, the third extra curve point's duty is still projected from the raw minimum duty cycle. The L3 point ignores the adjusted start duty, so the curve shape is inconsistent. The duty at L3 should follow the effective start PWM.

Today the L3 duty (startPWMofExtra3) comes from SlopeConvertor.ToPwm using curveSlope, the fan-start temperature limit L0 and the raw minimumDutyCycle as P0, with L3 at 50.0f. The existing comment even admits that the 51 fallback does not carry into it. So when StartPWM has been bumped to 51, the projected line to L3 starts from a lower base than the curve's actual start point. The segment then doesn't line up with the configured start duty. The fix is to pass FanConfig.StartPWM as P0 so the projection starts from the value actually written into the config. The comment's worked example, 51 + 3.5 × 30 = 156, then describes what really happens.

StartPWM has to be assigned before this call, which I expect it is since FanConfig is populated earlier. It is probably an integer type, so it needs the float cast. A test should set a minimumDutyCycle below the fallback threshold and check that the L3 duty equals 51 plus the slope times (L3 − L0). It should also check that an above-threshold minimum is left unchanged.